In the routine that turns a record's coordinate fields into Top, Left, Height and Width attributes, the local variable names don't match the attributes they end up in. The one called Top becomes "Left", the one called Left becomes "Top", and Bottom is first computed from Left. This makes the code hard to read and easy to break. The names should match their meaning, and the generated attributes must stay exactly the same.

Right now Top holds Bits[3] and Left holds the negated Bits[4]. Bottom is reduced by Left, Right by Top, Left gets 19 added and Top gets 25. Then Left is written as "Top" and Top as "Left". The arithmetic is correct: Top is −Bits[4]+19, Left is Bits[3]+25, Height is Bits[4]−Bits[6] and Width is Bits[5]−Bits[3], each floored at 0. The names are simply crossed. I'll swap them so Left comes from Bits[3] and Top from the negated Bits[4]. I'm renaming rather than rewriting the formulas so the results stay identical to today's. The parallel routine in the other file also has crossed names, with Top written as "Left", Bottom as "Top" and Left as "Height", so I'm renaming there too and dropping its comment about the mismatch.

The details that must not move are the floor at zero for Height and Width, and the extra unit a "Box" gets in each size. A test should feed in 10, −20, 110, −60 and expect Top 39, Left 35, Height 40 and Width 100. It should also expect 41 and 101 for a Box, and cover a case where Height or Width would go negative and is clamped to 0.